The per-object description text prints texture offsets and rigidbody velocities through hand-written format strings. They differ from Unity's own vector text, and they add formatting code that has to be maintained. The renderer's material is also read several times. The dump should print these vectors the standard way and read the material once.

Right now, for an enabled renderer, the code reads `renderer.sharedMaterial` up to four times. It computes an offset that defaults to `Vector2.zero` when there is no material, then formats x and y with `CultureInfo.InvariantCulture` and a "0.##" pattern. The velocity branch does the same for x, y and z. These custom patterns duplicate what the vectors already print themselves and make this output look unlike other vector text. I will cache the material in a local, `shared`, and only read `mainTextureOffset` when `shared` is non-null. Then I append `mainTextureOffset` and `body.velocity` to the builder directly, so their own string form is used.

The visible output changes. Values follow the vectors' own formatting instead of "0.##", so digit count and trailing zeros may differ. Anything that parses or compares this text probably needs a look. Once these calls are gone, the `System.Globalization` import may be unused, but I still need to check for other uses in the file. Tests should cover three cases: a renderer with no material prints "nothing" and no offset, a zero offset or zero velocity adds no suffix, and non-zero values do add one.